The RenmeNex connector always uploads scans under the signed-in user's home folder, even when the settings ask for the shared folder. Users need the shared-folder choice to put scans where the whole team can find them. The test should show both destinations work.

Right now the connector roots the destination path at the name returned by folderService.GetUserRootFolder. It also prefixes "User Homes\" for every user except "admin", so a shared destination can never be reached. Upload should read the FolderSource setting. For Shared, it should root the path at GetUserSharedFolder's name and skip the "User Homes\" prefix, because that prefix only makes sense for home folders. The backslash joining stays as it is, so "Untitled" and "\Untitled" still resolve the same way under either root. The admin exception still applies only to home-folder paths.

In the existing upload test, after the home-folder upload lands under "User Homes", "alice", "Untitled", I'll switch the settings to FolderSource.Shared with the same destination "Untitled" and upload scan-0002.pdf. The test then asserts that it is the single child of "Shared", "Untitled". That checks the new root and that no "User Homes" prefix is added for alice, who is not admin.